Shared view types such as OpPanel, OpButton, OpForm, ViewContext and the customization interfaces now live under the Optima.Common.View.WinForms namespaces. PanelsShiftingDesignView still names them as if they were in the old Priteno namespaces, so it no longer resolves them. It needs to compile against their new home without changing how it behaves.

PanelsShiftingDesignView sits in Priteno.Common.View.WinForms.Settings.Customization. It relies on its Priteno using directives and on its enclosing namespace to find OpPanel, OpForm, OpButton, OpLabel, OpRibbon, ViewContext, SettingsControlManager, ICustomizableCommonView and IShiftableOnDesignSurface. Those types are being moved under Optima.Common.View.WinForms, as OpPanel already has been, so the old lookups fail or could become ambiguous.

I could import the whole Optima namespaces, but the Priteno namespaces still hold other types, and some names are probably still present in both places. A broad import risks ambiguity errors. So I give each moved type its own alias, the same way the sibling files handle it. That keeps lookup exact and leaves the body untouched.

The aliases can come before the namespace declaration. Each alias also has to win over any same-named type that is still reachable through the Priteno usings or the enclosing namespace, which I still need to confirm. The test is that this file, its designer part and the customization design surface compile and behave as before.